The form that compares real devices with their original driver devices shows the wrong original name. It also filters on that wrong name and restores from it. The original device's name is now read from the driver's DEVICE_NAME. The "original name" column, the "show only different names" filter, and the restore actions should all use that name, so that comparisons and renames are correct.

Today this form reads rd.OriginalDev.Name in four places. The first is the ShowOnlyDifferentNames filter. The second is the cell handler that fills the original-name column when OriginalDev is not null. The last two are the restore-name handlers, one for the focused row and one for every row. Elsewhere the driver device class, devices, exposes its name as DEVICE_NAME: the new import tree and the adapter dialog sort and display by DEVICE_NAME, and the template dialog sorts by d.DEVICE_NAME. So the original name this form reads is probably not the driver's own name, and the four places should read DEVICE_NAME instead. I am only swapping the property. Wrapping or aliasing it would hide which name the driver actually stores.

The null check on OriginalDev exists only in the display handler. The filter and the two restore handlers still dereference OriginalDev without a check, and this property swap leaves that unchanged. Restore still calls Save and leaves committing to CommitChanges on OK or Apply. A test should confirm three things: the column shows the driver's DEVICE_NAME, the filter hides rows whose Name already equals it, and restore sets rd.Name to that value.